On a Torsaria GSW2 unit, users need to add a caller ID number with a name and pick which output it controls. The entry must then be saved locally and marked as changed for syncing. A long press should delete it and free its slot for the next entry.

The test drives the UI path: open "Main gate GSW2", go to the Caller ID numbers tab, open the table, tap add, and fill in the phone number and user name. Then it picks Output 1 on the Outputs tab and saves. The list should then show a row like "CID 1 | Anna | +37061111111". In storage, ClipsManager should hold a record with that name, Outputs "1" and Changed set. The Torsaria caller ID editor probably lacks an Outputs tab, or does not persist the chosen output, or does not flag the record for upload. I need to check the screen, its layout and how the clip is saved.

Delete is the other half. A hold on the row should ask "Delete this caller ID?", and confirming should remove it from the list. I want deletion to empty the slot in place, not drop it, so that GetFirstEmpty returns the same Id. That keeps slot numbering steady for the device. The test pins that Id equality.